When the crafting guess panel is shown in the same frame it is enabled, its OnShow handler runs before Start. The ingredient choice lists are still null at that point, so the refresh fails. Showing the panel should work whenever it happens.

Right now Start builds itemChoicesItems, reusing the list items already under the parent and instantiating more. OnShow calls Refresh straight away. Its comment already admits it can run before Start, which leaves the lists null. Refresh probably walks those lists, so an early show either throws or shows nothing. I'd rather not copy the setup into OnShow. When the lists are still null, I'll have OnShow call Start. Then I'll guard Start itself so it returns at once if itemChoicesItems is already set. That way, when Unity later calls Start, it can't rebuild the list or instantiate a second set of items.

The null check on itemChoicesItems stands in for "initialized". I should confirm that Start sets it before anything that could fail, and that nothing else in the class nulls it. A test should show the panel in the frame it is enabled. It should check that Refresh fills the choices, and that the later Start neither duplicates the list items nor replaces the list.